The Baseline news list should keep loading each item's title, thumbnail, link, post date, short description and content under the project's current JSON handling. The field reads in the baseline manager need to match how parsed nodes turn into strings today, so the feed builds and fills its rows correctly.

Right now each news item's fields are read from json["Baseline"][i] with an explicit (string) cast on the title, image, link, date_posted, short_desc and content values. Other files change alongside this one, probably moving the parsing to a node type that converts to string on its own. If so, the hard casts no longer fit: depending on how that type defines its conversions they may be ambiguous, fail to compile, or behave differently from the plain implicit conversion. Assigning the indexed node straight to the string variables and fields is the simplest route. It keeps every field name and the rest of the loop as they are, so there is no need for a helper or a per-field converter.

Edge cases need a look. A missing or null field may come back as null or as an empty string depending on the library. The short-title padding reads title's length, so a null title there would be a problem. A test should feed a Baseline array with complete items and one item missing a field. It should check that every NewsItemInfo field is filled as expected and that items still fill groups up to _countLimitPerGroup before parentsCtr moves on.